The NF-e tests build an "authorized" invoice by writing status 7 straight into NFFAT and then sending a hand-made invoice to the NF-e service. Nothing in that path goes through invoice emission, the NF-e text generator or the service's own transmission. The data is also inconsistent: stock is never taken out, so cancelling leaves 15 units instead of 10. I want the cancellation test to cover the real lifecycle: emit the invoice from an order, generate its NF-e file, let the service authorize it, then cancel and check that stock, financial entries and the order are restored. Other tests that need an authorized invoice should get one the same realistic way.

Today the fixture `Nota(codNota, statusNFe, codForm)` inserts an order, an item, an NFFAT row and a financial entry paid by cheque, with whatever CODSTATUSNFE the caller passes. A separate helper, `Transmitir`, then builds a `NotaFiscalEmissao` by hand and calls `servicoNFe.Enviar` so the service knows the number, and asserts it returns 7. The row in NFFAT and the service's record are tied together only by the number. No screen produced the invoice, so the product's stock was never reduced. That is why the cancellation test expects 15 units and an "E|5.0000" MOVESTOQUE entry: it checks a reversal of a sale that never happened.

The generated invoice is what the service picks up and authorizes on its own, filling in CODSTATUSNFE and CHAVEACESSO. So the fixture should stop faking status 7. It should insert the invoice as status 1 and take a flag `autorizada`. When the flag is set, it marks GEROUNFE = 'S' and waits until the service's transmission has authorized the row. Waiting means polling: up to 50 tries, sleeping 200 ms before each, reading CODSTATUSNFE joined to CHAVEACESSO until it starts with "7|". Returning the last value read, not a boolean, means a failed assertion shows the actual state. I still need to check how `Linha` handles a NULL key, because concatenating with NULL probably yields NULL. Once the flag replaces the status, `Transmitir` has no purpose left.

For the main cancellation test I want the whole flow, not the fixture. The test creates the product with 10 in stock and an open order 909101. It emits through `CadEmissao.Rg_OnInsert`, driving the order selection, the cover, the carrier, `AlterDets` and the item screen. It adds the cheque, then runs `frmGeradorNfe` against a temporary PathNFE. The checks on the generated file (the header, the NFE line with number and CNPJ, and the municipality fragment) come over from the separate generator test, which this test replaces, so that test goes away. After that the test waits for authorization and matches a 44-digit key starting with 35. Cancelling must then give stock 10, statuses CA/10/CA, the order back to AB/AB, and no LANC_FIN or cheque rows. I considered leaving the generator test alone and only switching the fixture. But then the emission screen and the service's pickup would still never be exercised together, and that link is the point.

The emission helpers in EmissaoTests (`Chama`, `PreencheCapa`, `Pedido`, `Item`, `Carregada`) are private, so they have to become internal for this class to reuse them, and not be copied.

The "service doesn't know the invoice" scenario no longer fits, because any invoice marked authorized now really came from the service. The case worth covering instead is an invoice already cancelled directly at the service through `servicoNFe.Cancelar`. Cancelling it locally should show the "101|Cancelamento de NF-e homologado" situation and leave the invoice AB/7/AB, the order BT, stock at 10 and the financial entry in place. The text-file cancellation test and the correction-letter test switch to `Nota(..., true)`. The unused-number test and the contingency test keep plain status-1 invoices through the default argument.

Edge cases: the 10-second polling limit has to cover the service's latency. I'm assuming, probably correctly, that a generated invoice is authorized within seconds. Invoices from another form, like the 9107 one, pass `false` explicitly with their form code. Pinned down by tests: stock is back at 10 after cancellation, the generated file's content, the authorization key shape, and that a service-side cancellation changes nothing locally.